In the fabao power-up tips panel, the target combat value always shows the talisman blood combat value, even on the level-up path. On that path the current and target values measure different things, so the comparison misleads players. The target should use the same kind of value as the current one.

Right now the target value for m_TarFabaoItem always comes from GetTalismanBloodCombatVal, whatever m_nCurType is, and a comment even says so. The current value shown in m_curCombatLabel is computed earlier in this method, and on the level path it is probably the naked combat value. I still need to confirm that. If it is, the panel compares a naked value against a blood value when m_nCurType is PowerUpType.TYPE_JQ, so the gain it shows is wrong.

The fix is to pick the getter by path: GetNakedCombatVal for TYPE_JQ and GetTalismanBloodCombatVal otherwise. That leaves every non-JQ path unchanged. I want a single ternary rather than a restructure, since the only thing that differs is which value is fetched. The null check on m_TarFabaoItem stays, so with no target the value is still 0. A test should open the TYPE_JQ tips and check that current and target use the same basis. It should also check that the other types still show the blood value.